Several identifiers in the game-data manager and in the shared AppMan and utility code are misspelled or confusingly named. Examples are a "syncListeneres" field, a "CheckSchemaCompatability" method, and a purchase-reporting parameter called "eCurrency" that is a plain string, not an enum. These hurt readability and searchability, and the "e" prefix suggests the wrong type. I want these names corrected consistently across the codebase, including the matching AppMan purchase API, without any change in behaviour.

This is a naming cleanup and nothing more. The manager keeps a protected listener collection named syncListeneres and a private CheckSchemaCompatability method, which is called right after the token is stored in the session-start flow. Its public ReportPurchase(string sku, float price, string eCurrency) passes that string to AppManAPI.Instance.ReportPurchase and to FB.AppEvents.LogPurchase. The "e" prefix reads like an enum value, but the AppMan API has a separate overload that takes an enum and calls ToString() on it. The string overload is the one these calls use, so its parameter should just be "currency".

Renaming the private method and the parameters does not break callers, because C# parameter names only matter for named arguments. I still need to search for any call that uses a named argument like eCurrency: or onSessionsStarted:. syncListeneres is protected, so subclasses may reference it and every use in derived classes has to be updated too. That is one rename with a real chance of breaking a build. I keep the logic exactly as it is. That includes the culture-dependent price.ToString(), whose comment already warns that 1.99 can be sent as "1,99". I could change it here, but that would be a behaviour change and doesn't belong in a rename.

The same sweep covers the related files. It fixes the onSessionStarted callback name, cachedTransform in BaseBehaviour, GetChildrenObjects, scrollThreshold, a clearer lambda variable in ObjectPooler, and the FlipX receiver name. GetChildrenObjects is public, so its callers must be renamed as well. The check is simply that the project compiles and that existing purchase and session flows behave as they did before.